The MSG reader sets message flags and attachment methods using bare hex literals such as 0x10, 0x1 and 0x5. These say nothing about what they mean and can drift from the same values used in the PST code. The reader should use the named MAPI flag and attach-method values so intent is clear, with the same behaviour as today.

Right now ReaderMSG sets msg.MessageFlags to 0x00000010 when the incoming message has a non-null, non-empty Attachments collection, and to 0 otherwise. Attachments added as plain files get AttachMethodValue 0x00000001, and embedded messages get 0x00000005. A reader has to know the MAPI spec to see that these mean "has attachment", "by value" and "embedded message". The PST side is being moved to PidTagMessageFlagsFlags.mfHasAttach for the same bit: the HasAttachments getter reads it, and the PST reader sets MessageFlags to it when MessageFlags is 0 and the attachment table has entries whose attach method is not ATTACH_NO_ATTACHMENT. The AttachMethod enum is already used on that side, for example ATTACH_NO_ATTACHMENT. Referencing those enums here keeps both formats agreeing on a single definition.

I'm casting the enum members to int instead of adding local constants, because MessageFlags and AttachMethodValue are int fields and a second set of constants would defeat the point. The no-attachment branch stays 0x00000000, since there is no matching flag for it. I still need to check that mfHasAttach really is 0x10, and that ATTACH_BY_VALUE and ATTACH_EMBEDDED_MSG really are 1 and 5. A test should confirm that a message with one attachment gets MessageFlags 0x10 and that each attachment kind gets the same AttachMethodValue as before.